When resending records, a centre that has no matching row in the awarding-organisation centre detail lookup breaks processing, because the code goes on using a null detail. Such centres' records should instead each be reported as failed, and the remaining centres should still be processed.

Inside the per-centre loop, I pick out that centre's records as listToResendAwardingOrganisationCentre. I then fetch its detail with FirstOrDefault from AwardingOrganisationCentresWithCentreAODetailList. The comment already says this yields null when the lookup has no row for the centre. Nothing checks for that, so the following certificate-loading step, and anything that reads the detail's members, probably throws or acts on a null. Either way the whole resend run is lost, not just one centre.

I want to follow the pattern the code already uses for a certificate load failure. There, a failed status goes in for every record of the centre and the centre is skipped. So when the detail is null, I add GenerateResendStatus(record, false) for each of the centre's records and continue to the next centre. I prefer this to throwing or quietly dropping the records, because the caller still gets one status per record. A test should use one centre with a lookup row and one without, and check two things: the missing centre's records all come back as failed, and the other centre is still processed.